When a record is parsed from its tab-separated item array, the bolt sub-object `abolt` is left unset, so later code that reaches into it can fail on a null reference. Separately, `DebugWriteLine` builds its text but never prints it, so it produces no debug output. Parsed records should come with a usable bolt object, and the debug method should actually print.

The constructor or parse routine reads each field from `Items` by index, guarding each read with a length check such as `Items.Length > 80` for `AB_Ab`. It never assigns `abolt`, so it stays null unless something else sets it. Any caller that touches `abolt` after parsing probably hits a null reference. I'll assign a fresh `ABoltDB` at the end of parsing, after the optional fields. Placing it after the last guarded read means it runs however short `Items` is. Whether the default `ABoltDB` state is enough for callers, or whether its fields should be filled from the parsed items, still needs a look at its definition.

`DebugWriteLine` fills a StringBuilder, ending with `nbolt_niW`, then drops it. I'll send it to `System.Diagnostics.Debug.WriteLine`, which only writes in debug builds. A test should check that `abolt` is non-null after parsing, including when `Items` is short.